The completion callback of this counter-style synchronizer sometimes fires more than once when several threads call Activate or Release at about the same time. Callers rely on being told exactly once, with the collected results, when all pending operations have finished. Each activation should produce one callback invocation, and only from the call that actually completed it.

Right now Activate and both Release overloads decide whether the synchronizer has completed inside lock(this), setting prvCompleted. The callback deliberately runs outside the lock so it can call Reset or read Results without deadlocking. After leaving the lock, though, each method checks prvCompleted again, and that shared field can change as soon as the lock is released. Suppose thread B runs its locked section without completing, then thread A gets the lock, completes and sets prvCompleted. B then reads the field after its lock, sees true and invokes prvCallBack, and A does the same, so the callback runs twice. Reset running from a callback on another thread can also change the field between the two reads.

I want each method to keep a local flag, set only inside the lock on the branch where it sets prvCompleted, and to test that flag when deciding to call back. This keeps the callback outside the lock and makes sure only the completing call fires it. Holding the lock for the callback would also stop the race, but it would bring back the deadlock the comment warns about. A test should run many Release calls concurrently after Activate and assert that the callback runs exactly once.